The default file name for exporting system templates comes from DateTime.Now formatted with the current culture. That can put ':' or '/' into the name, and Windows rejects those characters in file names. The suggested name should always be a valid file name, so that exporting works without the user renaming the file first.

Right now _fileName is set by passing DateTime.Now straight into string.Format with the Strings.ExportSystemVorlagenViewModel_Vorlage_Dateiname resource. That uses the culture's default date and time format, which usually contains ':' and often '/'. Those characters are invalid in Windows file names, and '/' may even be read as a path separator by Path.Combine. The old comment only promises that FileName is never empty, not that it is valid. A writability check on the directory would probably not catch this, as the same problem in the training-template export shows.

Rather than strip characters from whatever the culture produces, I format the timestamp myself as "yyyy-MM-dd_HH-mm". It is the same pattern I use for the Trainingsvorlagen export, so it is consistent, and it sorts well. I pass a string instead of a DateTime, so I still need to check that the resource's placeholder has no format specifier that expects a DateTime. A test should confirm the initial FileName has no characters from Path.GetInvalidFileNameChars(), whatever the culture.